Several data-access classes misbehave when they are used inside a shared `Transfer` transaction, and a few also return wrong results.

- Some methods close the connection even when a transaction is active. Others leave a data reader open after they return, or leave it open when mapping a row throws. In each case the next call on the same transaction fails.
- `SelectHosCount` counts department rows rather than hospitals.
- `UpdateDepartment` targets a different database name from the rest of its class.
- A failed insert is swallowed without logging.

I want these methods to be callable repeatedly within one transaction, with errors surfacing cleanly, and regression tests that pin this down.

Today several DAL methods assume they own their connection. `SelectOutStorageDept` calls `helper.Close()` in its finally block without checking `isHaveTrans`, so inside a transaction it tears down the shared connection. `SelectHosIdList` never closes its reader at all. `SelectHospital` and `SelectWorkStationById`/`SelectWorkStationByIp` close their reader only after mapping succeeds. A NULL `START_TIME` or a NULL `ORDER_NO` makes `Convert.ToDateTime` or `Convert.ToInt32` throw `InvalidCastException` before the close is reached. `SelectHospitalCountBetweenMinMax` also leaves its reader open after a successful read. On a shared transaction connection, a reader left open probably blocks the next command, so one bad row or one sloppy method breaks everything after it.

The fix I want is the pattern these classes already use elsewhere. The mapping loop goes in try/finally. The finally always closes and disposes the reader, and calls `Close()` on the helper only when not in a transaction (`IsInTransaction()`, `isTran` or `isHaveTrans`, depending on the class). I am deliberately not swallowing the cast exception. Returning null for a malformed row would be indistinguishable from "not found", and callers of `SelectHospital` already treat null that way. Letting it propagate keeps the failure visible, and the cleanup guarantees the transaction survives it.

Two of these are plain query bugs. `SelectHosCount` counts `HOSPITAL_ID` in `DEPTS`, so it should read `HOSPITALS` instead. `UpdateDepartment` writes to `COMM.COMM.DEPTS` while every other statement uses `[HEALTH].[COMM].[DEPTS]`, so I'm aligning it. Separately, the insert path in the department class that catches and returns false should log through `ErrorLog.AddErrorLog` and call `FailTran()`. That way a failure inside a transaction marks it as failed instead of silently committing partial work. The system user, popedom and user DALs probably need similar treatment for their transaction paths, and a user with null `BlackPic`/`RedPic` has to insert cleanly. I still need a look at how those parameters are built.

Edge cases matter here. The existing hospital count assertion was written against the buggy query (DEPTS count plus one), so it must change to compare against `COUNT(*)` on `HOSPITALS`. That equals `COUNT(HOSPITAL_ID)` as long as the ID is never null, which it probably isn't. The extra hospital row I insert has `BEF_HOSPITAL_ID` 'Q', so it doesn't disturb the min/max count under 'P'. The extra workstation row omits `ORDER_NO`, which is what triggers the cast failure. `SelectHosIdList` can still throw `ArgumentException` on a duplicate ID, and I'm leaving that behaviour alone.

For tests, each affected DAL gets a block that obtains an instance via `Factory.GetDALInstance<T>(transfer)`. That block makes several calls in sequence and then `transfer.End(true)`. The sequence is arranged so the suspect call sits in the middle. In the department test, `SelectHosCount` runs both before and after `SelectOutStorageDept`. In the popedom test, `SelectAuthorityByIds` runs on both sides of `SelectAuthorityWithCondtions`. For hospitals and workstations, the call that throws `InvalidCastException` comes first, and a normal lookup follows it. For system users, the reads are followed by `UpdateSystemUser` with a changed `RoleId`, a commit, and a read outside the transaction that confirms `RoleId` 5 persisted.

What the tests pin down is that no method in these classes may close or poison a shared connection. This holds whether the method succeeds or throws. I also want the null-picture insert to return true, so the user path is covered outside transactions as well.